In CreateOutputRecords, hardware ID 3 repeats the same PWM1 and PWM2 output records that IDs 1, 4 and 7 create, then adds PWM3 and PWM4. The shared part should be written once, so later edits cannot leave ID 3 behind. Behaviour for every hardware ID must stay exactly the same.

Right now CreateOutputRecords always creates the CTRL record, then picks records by HardwareID. Case 1, 4, 7 creates PWM1 and PWM2. Case 3 is a separate branch that creates PWM1 and PWM2 again, then PWM3 and PWM4. Those two copied calls are the whole problem. VB's Select Case has no fall-through, so I can't stack case 3 on top of the shared one. I could move the pair into a small helper, but that adds a name just for two calls. It's simpler to add 3 to the shared case and guard the extra records with If HardwareID = 3 inside that branch. The guard looks a little odd inside a case, but it keeps the difference in one visible place.

The edge case to watch is order. For ID 3 the records must still come out as PWM1, PWM2, PWM3, PWM4, and the If after the shared calls keeps that. Order probably matters if CreateOutputRecord adds to a list or grid, so I'll check that. Cases 41 and 81 and the other IDs stay as they are. A test should pin down, for IDs 1, 3, 4, 7 and 41, exactly which records are created and in what order.